When the host declines or errors a forced reversal, the terminal stays in reversal mode for the rest of the run, so every later Auth is sent as another reversal instead of a sale. Any host answer should end reversal mode for this run, while an unreversed session is still retried on the next start.

Today, the handler that processes the POS answer to a forced reversal sets x_bForcedReversal to false only in the RCODE "OK" branch, next to STATUS_HOSTAPPROVE and the clearing of the session file. On decline or error it sets STATUS_HOSTDECLINE and leaves the flag true. Every following Auth in the same run therefore goes out as a reversal again, and the operator can never run a normal sale until restart.

I will move the reset out of the approval branch into the common path after the RCODE check, just before TransmitACK and the return to STATE_IDLE, so it runs for any answer. The file handling stays as it is: it is cleared only on approval, so after a decline the next start still retries. I considered clearing the file on decline too, but that would drop the retry. A side effect needs a look: the next sale saves its own session, which probably overwrites the unreversed one. A test should send a decline and check that the flag is false, the file is unchanged and the next Auth is a sale, then repeat with an approval.